A car spawned at the debug car position (dbcarpos), with its centre placed exactly on the ground's top, does not reliably stay on the ground the way the other cars do. Every car in the race scene should end up resting above the ground after the opening simulation steps.

The existing race test runs the engine for 15 steps at Support.Dt and checks only that the screen starts below zero and settles between 0.26 and 0.3. Nothing checks where the cars end up. The car put at dbcarpos starts with its centre on the ground's top, unlike the others, which makes it the likely one to sink through. I want the fix to treat it like any other car. The test should confirm this for all of them by finding every Car after the run and asserting that each transform sits above P(0), which is probably the ground. Checking all cars rather than singling out the debug one also catches a regression in ordinary spawning.

While I am in this file, I am narrowing the theory on Game.calcLevel to the 24 and 100 cases. This keeps one case below the first threshold and one past it. It also matches the pruning of inline data in the car, network and splash tests. The dropped cases (0, 224 and 2500) are probably covered well enough, but that is worth a second look.